The list of default blocks that "Reset" restores in the blocks dialog is hard-coded inside the menu handler. If the defaults live elsewhere too, the two copies can drift apart. Please make Reset use the reference picker's own defaults. While in this file and its neighbours, tidy the awkward local names (trailing underscores, misspelled "Persis" constants, "PersistArray2") so the code reads cleanly. Behaviour should not change otherwise.

Right now resetToolStripMenuItem_Click builds a pipe-separated literal of block names ("Analysis|Data Compilation|Framework|…") and checks every ListView item whose Text is in that list, unchecking the rest. The comment says names must match item text exactly. Because the literal sits in the handler, any other place that knows the defaults keeps its own copy. I'll read the split list from ReferencePicker.DefaultBlocks instead. That needs a public static string on ReferencePicker holding the same pipe-separated value, and I still need to check that it exists or add it. I'm keeping the Split('|') and the Contains check the same, so exact-text matching still holds. A test should pin that Reset checks exactly the default names and unchecks everything else, including items with differing case or whitespace.

The rest is renaming. In the two property getters, unchecked_ and checked_ become uncheckedBlocks and checkedBlocks. Their logic stays as it is: first unchecked items whose Tag is true, then checked items whose Tag is false. In the picker I fix VarPersisBlocks/VarPersisFeatures to VarPersistBlocks/VarPersistFeatures and leave the stored key strings alone, so persisted settings still load. PersistArray2 becomes PersistProductArray, and names becomes classes in GetCodeClasses. Every use of those identifiers must be updated.